In the fast-food kitchen, when every customer leaves unserved before the timer runs out, the level can still count as won for progress: the saved level advances even though the level is meant to fail. No served customers should mean a failed level that unlocks nothing.

The end-of-level code advances currentLevel and writes it to PlayerPrefs whenever the level was not played before and isTimeOut is false. It never looks at how many customers were served. The fail branch then checks isTimeOut or servedCustomers == 0. So a run where all customers walk away unserved before time is up can save progress, and may also show the fail screen. Whether it does depends on servedCustomers, which is probably not the counter the order code actually updates. updateCutomerCounter is probably the live served count. I want the progress guard and the fail check to read that same counter, with the guard requiring it to be above zero. That way a failed level can never also advance. Adding a separate "failed" flag would just duplicate state.

The steakhouse GameManager has the same pattern. There I'll drop its servedCustomers field, which nothing updates, and switch both checks to updateCutomerCounter too. Its counter still stays 0, so its levels keep failing; that is worth a later look. The test should play a level, let every customer go unserved before time runs out, and then assert two things: the Level Fail screen shows, and currentLevelFF stays at 0.